Two faults on the start screen need fixing. When the intro cut scene plays on first launch, the chest label is still switched into its hearts mode, even though the intro tears the labels down and the label belongs to the screen after the intro. Separately, the helper crab never picks up its faster speed when it is far behind its target position.

In the start-up code, `chestHeartsMode` is set to true unconditionally, before `isFCutScene` has even been read from PlayerPrefs. When the intro runs, the intro removes the labels, so a chest label mode that is already active probably points at something the intro has just torn down. The simplest fix is to set the flag right after `isFCutScene` is loaded, as its negation. That way a returning player, who skips the intro, keeps today's behaviour. Whatever path leads from the intro to the next screen probably needs a look, to confirm it turns the mode on once the labels exist again.

The crab check sits inside a branch that already requires `helpCrab.position.x <= helpCrabPosX`. Inside that branch, the negated difference can never be `<= -100f`, so `helpCrabCurrentSpeed = 900f` is unreachable. Dropping the negation makes the test true when the crab is 100 or more units short of its target, which is clearly what the threshold means. A test should check that `chestHeartsMode` is false when the cut-scene pref is 1 and true when it is 0. It should also drive the crab from more than 100 units behind its target and check that its speed becomes 900.